In `NativeBreadCrumb`, the `Parent` property's getter returns the control's own native pointer and not the parent handle. Code that sets `Parent` and later reads it back gets the wrong window. Reading `Parent` should return the parent most recently assigned.

Right now the `Parent` getter returns `CppPointer`, which is the native pointer of the breadcrumb control itself. The setter forwards the new parent to `UnsafeNativeMethods.IRhinoUiWindow_SetParent`, and that is the only place the value goes. Because nothing on the managed side stores it, the getter never had a parent to return. The comment on the property even says outright that get and set mean different things. Any caller that compares `Parent` with a window handle, or passes it on, is using the control's own handle without knowing it.

One alternative is to ask the native side for the current parent. That would need a native getter, and I can't be sure the wrapper has one. I'll instead add a private `m_parent` field, starting at `IntPtr.Zero`. The setter stores the value there and still makes the native call, and the getter returns the field. The catch is that a parent changed directly in native code won't be reflected. Before anything is assigned, the getter returns `IntPtr.Zero`. A test should set a handle, read `Parent`, and get that same handle back, not `CppPointer`. It should also check that `Parent` is zero on a freshly constructed instance.